When a checklist item gets ticked as its comment dialog opens, the tick is only on screen and is not saved. If the user cancels the dialog or leaves the screen, the mark is lost. Ticking an item this way should be kept right away.

Right now the handler sets checkBox.Checked and selectedItem.Check to true inside its condition, then inflates alert_comentario and builds the dialog. Nothing on this path saves the item before the dialog appears. Saving probably happens only from a dialog button, so a cancelled or dismissed dialog leaves a tick that is never written. I want to save selectedItem right after the tick, before the dialog is built. Saving only from the dialog's accept button would still miss the cancel case. The call sits after the if block, so it also runs when the item was already ticked. I expect that re-save to be harmless, but that still needs a check.

The filter comment is also misleading. It says handlers change copies after filtering. But the holders carry the same objects as originalCheck, so a tick made in a filtered view also appears in the full list. I am correcting that comment. A test should filter, tick an item through the comment path, cancel the dialog, and then clear the filter and reload from the database. The item should stay ticked in both places.